The FrameConfigurationBase test class also checks an unrelated enum-description helper, so a failure there is reported under the wrong subject. The class should cover only FrameConfigurationBase behaviour, such as what GetNone returns, with no stray dependencies, to keep the test suite easy to read.

FrameConfigurationBaseTests currently holds two facts. One checks that GetNone yields Name "None", DisplayName "None", Guid "-1" and ConfigurationType.NONE. The other, ValueWithoutDescriptionGivesItsName, asserts that EnumHellper.GetDescription(DayOfWeek.Monday) returns "Monday". That second test has nothing to do with frame configurations. It is also the only reason the file imports System and the Utils namespace. I am dropping it rather than leaving it where it is, so the class stays focused. Once it is gone, both of those usings become unused and can go too.

The GetNone fact stays exactly as it is. I still need to check whether GetDescription's fallback to the enum name is covered by another test. If it is not, a small dedicated test for the helper belongs in its own class. This fits the wider tidy-up of the suite: the VisibilityVM test is becoming a single Back case, and the global-state-dependent WallSelectionManager tests are being grouped into one collection.